The CNAB detail records come out wrong in several ways. The operation code in the vendor field is read from the wrong characters of NatOp, so a synthesised "REC81" + code value never yields "01" or "02". Once the first note sets the code, every later note in the same file repeats it. The sacado CEP is written unformatted and breaks when the recipient has no CEP. The very first sequence number is a 25-character blank-padded string, while later ones are seven zero-filled digits. Each note should carry its own correct operation code, a clean CEP and a consistently formatted sequence.

The detail builder creates `vendorInfo` once, before looping over `nfProcessadas`, with an "XX" placeholder. Inside the loop it calls `Replace("XX", tipoOperacaoOriginal)`. After the first note, the placeholder is gone, so every later `Replace` does nothing. Every detail line then inherits the first note's operation code. The code itself is taken with `NatOp.Substring(4, 2)`. For the manual-write-off path, NatOp is built as "REC81" followed by `coobriga`. Index 4 is the trailing "1" of "REC81", so the substring is "1" plus the first character of the co-obligation code. That never matches "01" or "02", so the fallback always forces "01". The comments in both places describe positions 4–5, which matches the bug, not the intent.

I will build `vendorInfo` fresh inside the loop and put the code directly in place of the placeholder. The rest of the layout stays the same: "1", 19 blanks, the code, "00", 4 blanks, 6 zeros, 2 blanks, "0". Keeping a template and copying it per iteration would also work, but direct concatenation removes the string-replace trick entirely. It also cannot misfire if the surrounding content ever contains "XX". The read moves to `Substring(5, 2)`, and both comments change to say 5–6. I still need to check that `coobriga` is always two characters. `Substring(5, 2)` throws on any NatOp shorter than seven characters, and that includes real NF-e natures of operation, not just the synthesised ones. Those paths still need a look.

For the CEP, I will pass the destination CEP through the existing `LimparCep` extension, which probably strips punctuation. Before that, I will coalesce a null to `string.Empty`. Otherwise a missing `EnderDest` or CEP would hand `LimparCep` a null. I should confirm how `cepSacado` is padded or cut further down. A CEP that arrives with a hyphen is probably why the record was misaligned.

In `BuscarSequencial`, the first-run branch stores "1" but returns it with `PadRight(25, ' ')`. The normal branch returns the incremented value as seven zero-filled digits, for example "0000042". I will make the first branch return `"1".PadLeft(7, '0')` so the first file matches every later one. I will also update the doc comment. The non-numeric `int.Parse` case is untouched.

Tests should feed two or more notes whose NatOp carries different codes and assert that each detail line has its own code in the vendor field. One test should use a "REC81" + "02" nature and expect "02", and one should use an unknown code and expect "01". Another should check that a hyphenated CEP is cleaned and that a null CEP does not throw. A last test should start with no stored sequence and expect "0000001", followed by "0000002" on the next call.